The Android app always talks to the hardcoded UAT tenant address, so it can't be pointed at another server when it is launched. That blocks running it against a local test tenant, including one on an unreachable port to exercise the retry dialog. Let the launcher supply the tenant's base URL. When none is given, the app should keep using the UAT address.

Today the activity builds welviRel.App with the UAT host written as a literal string. The host travels through App to IC.BaseHostUrl, probably. MetadataService.LoadAsync builds its settings request from that value. So a test harness has no way to aim a launched phone at its own tenant, and the start-up tests need exactly that. One test checks that the settings GET reaches a local tenant. The other starts with nothing listening on a free port so the "Unable to contact Server" dialog appears, then brings the tenant up and taps Try again.

I'll read an optional string extra from the launching Intent and fall back to the existing literal. Using null-coalescing on the extra keeps the old behaviour when the extra is missing. A build-time constant or a settings file would not let each test choose a different port. The extra name becomes a contract with the harness, so PhoneSession probably needs a look to make sure it sends the same key. A test should confirm the supplied URL is used and that the app still starts with no extra.